The UI test suite does not yet cover several front-desk flows. Nothing checks the booking detail "More" menu: check in, undo check in, change room and cancel booking. Nothing checks searching the product list when adding a service charge, and the order-edit test never enters a comment or verifies the saved order line beyond its amount. These flows should be covered end to end, so that a regression in room status, room moves, product filtering or saved order details is caught before release.

Today the tests log in, open a room's detail page and drive the app through the `Do` helper, checking the rendered text. `AddServiceCharges_EditOrder`-style coverage types a quantity and price, saves, and then only asserts that "150,000" shows up somewhere on the detail page. That passes even if the date, room or comment is wrong. I want it to also type a comment ("cold") and assert the whole line: amount, yesterday's date as dd/MM, room 201, "Coca Cola" and the comment. Computing the date from `DateTime.Today.AddDays(-1)` keeps the test stable from day to day, assuming the seeded order is dated yesterday.

For the booking menu I chain the actions on room 102 and refresh after each one. Check In should turn the tile IndianRed and Undo Check In should bring back Gold. Change Room, picking 101 in `ddlRoom`, should show Gold on 101. Cancelling the booking on 101 goes through the Yes confirmation and should leave 101 LightGreen and Clean. Running them in that order means each step's state feeds the next, which is cheaper than four separate setups, though one failure hides the later checks.

For product search I type "Be" and expect Beer listed with Coca Cola filtered out. I tap Beer and expect a quantity-1, 30,000 line. Then I clear the search box and expect Coca Cola back. That last check matters because the filter works on a cached copy of the items, so an empty query has to restore the full list.